Saving a medical record fails when some of its fields are left empty, because unset values do not reach the database as NULL. Records whose Shared column is NULL also never appear in a patient's unshared record list. Both need fixing so incomplete records save and show up.

The method that builds the SqlParameter array for a medical record passes each field straight through, including preChiefComplaint, diagnosis, doctor, shared and the rest. When one of those values is a C# null, ADO.NET treats the parameter as having no value, so the insert or update probably fails with a "parameter not supplied" error instead of writing NULL. Rather than adding a null check at every assignment, I loop over spArr once just before it is returned and swap any null Value for DBNull.Value. That covers every field, including ones added later.

Because of that, the Shared column can now really hold NULL. GetMedicalRecords filters with "Shared<>1", and in SQL that comparison gives UNKNOWN for NULL, so those rows quietly drop out. I am changing the filter to "(Shared is null or Shared<>1)". A test should save a record with shared and diagnosis left null, check that it is stored, and check that GetMedicalRecords returns it.